The successor picker popup (SelectRandomSuccessor) shows a Confirm button inside its window frame as well as the screen's own Confirm. Players should see exactly one Confirm, the screen's, which waits for a pick. A second one is confusing and does not belong to the picker's flow.

Today the static constructor of UI_SelectRandomSuccessor registers a placeholder layout. It adds an empty CToggleGroup so nothing is picked at the start, disables Confirm, and sets the age tip to InnateFiveElements. It does nothing to the window that holds the title. The test already finds Window/Title with the <UI_language:67> text, but the tree probably also gets a Window/Confirm. That is likely because a window left as a placeholder is given a default frame with buttons of its own.

My fix is to reach the window through Window/Title's parent, set isPlaceholder to false and add a PopupWindow. That way it is a plain frame with its title and no buttons, and Confirm stays the screen's, handled in OnClick. I am not adding a rule to strip buttons later. With more to set up, I am moving the layout into its own partial file that uses UnityEngine, so the class becomes partial. The test should assert that there is no Window/Confirm in the first tree, and it should keep checking that the screen's Confirm starts non-interactable.